Some local variables have generic names like "text" and "list" that say nothing about what they hold. In the cat property-change message code and the effect-tracking code, these make the loops harder to read. They should get descriptive names, and behaviour must not change.

In the loop over property changes, each MiniGameCatPropertiesChange.Data gets a pooled UICatMessage. A string called "text" is built from a sign prefix and change.value, then passed to UpdateData with the property icon. "text" is vague, and it is easy to confuse with a text field on the message or some other member. Calling it changeText says it is the formatted delta. This is a rename only: the formatting, the "+" for positive values, the icon lookup and the Bounce call all stay as they are.

The effect-tracking code does the same kind of thing. It uses "list" for the per-collider lists of effects it gets through TryGetValue on playingEffects, and colliderEffects is a clearer name there. I still need to check that the new names don't shadow a field or another local in the same scope. No tests are needed beyond confirming that the code compiles and the messages still show the same values.